The filter-building code for the block view models, and several other handlers and commands, still write the combination operators as Operator.Or and Operator.And. The operator is now meant to be spelled OR and AND, so these call sites are out of step and probably no longer build. Every place that combines filter conditions should use the OR/AND spelling. The filters must select exactly the same elements as before.

In this handler I build a CombinedCondition for the element filter. Each fixed type becomes its own sub-condition, OR-ed with the previous entry, that holds an IsOfType predicate. When contextPackageId is not null or whitespace, an IsInChildHierarchyOf predicate is AND-ed inside it. Without a lane package the fixed types match anywhere in the model. The semantic types are then OR-ed in as plain IsOfType predicates. A final AnyElementInHierarchyHasStereotypeIn predicate for "InternalBlockDiagram,ActivityDiagram" is OR-ed on. All of this is written against the Or/And spelling of Operator. That no longer matches the OR/AND spelling these call sites are expected to use.

I could keep both spellings alive, for example by giving the enum alias members with the same values. That leaves two names for one operator, and a name-based serialization or display of the enum could become ambiguous. I would rather move every call site to OR and AND. The same pattern appears in the other block handler, the in-step workspace filters, the package command and the goal commands, and probably in further places, so I need a project-wide search for Operator.Or and Operator.And. I also want to check whether any stored filter definitions refer to the operator by name. That still needs a look.

The behaviour has to stay identical. Nothing changes except the operator identifier: predicate types, parameters, Negate flags and the order of sub-conditions all stay the same. A test should build this filter with and without a context package id. It should check that each fixed-type sub-condition is OR-combined and that the inner IsInChildHierarchyOf is AND-combined and present only for a non-blank id. It should also check that the semantic types and the stereotype predicate are OR-combined.